Several tests capture console output by hand, each redirecting Console.Out to a StringWriter and restoring it themselves. The restore never runs if the action throws, so output can stay redirected for later tests. The Konami test also asserts the wrong sequence indirectly. Capturing should be shared, always restore the console, and say clearly what each sequence prints.

The Konami test swaps Console.Out for one StringWriter, runs the correct sequence, and reads the text so far. It then runs the wrong sequence into the same writer and checks that the total has not changed. That proves the wrong sequence printed nothing only by comparing against a snapshot. It also leaves Console.Out redirected if Program.Run throws. The same swap-and-restore code is repeated in the scene script test and the level flow test.

I'll use the shared base-class helper Printed(Action) on GameTest, which restores the console in a finally block, and capture each sequence on its own. The wrong sequence can then be asserted to print exactly the empty string, which is a more direct check than the snapshot comparison. The correct sequence still has to contain "KONAMI". With the local writer gone, the test no longer needs System.IO. The other capturing tests should switch to the helper as well and drop their System.IO usings.